Several play-mode test classes repeat the same two steps after a race: clicking Next on the results page, then running the host for 1.7 seconds so the Menu scene's page can slide in. If that settle time or the sequence changes, every copy must be found and edited. I want one shared step that all these tests use.

Today the Play base class's challenge helper ends with UIcontrol.Obj.Nextbuttonclicked() followed by Host.Run(1.7f), and the same pair is copied into MenuTests, RaceTests and GoalTests, sometimes through a local ui variable and sometimes through UIcontrol.Obj. I'll pull the pair out of the challenge helper into a protected static Next() on Play, documented as "Next on the results page, then the Menu scene until its page has slid in", and have the helper call it. That way the 1.7 f figure exists once. I'm not adding a parameter for the wait: every call site uses the same value.

In MenuTests I'll also use the base class's Find lookup for the "Unlockallbikes" button instead of spelling out Host.Objects.First with a name match. I still need to confirm that Find does the same name lookup and fails the same way when nothing matches. Behaviour must not change. The existing assertions right after some Next calls, such as the Daynightmodeselection, Upgradepage or Menupage checks, already pin down that the page has appeared once the wait ends.